Protocol strings are copied by hand on each side of the agent/server boundary: control request types like "start" and "stop", hub and API route paths, and the relay ticket length. A typo or rename on one side silently breaks the protocol. The two sides should share one definition of each.

Today NetworkControlServer dispatches incoming control requests by matching request.Type against the literals "start", "stop", "status", "applyGameSettings" and "restoreGameSettings". Anything else falls through to "Unknown request.". Whatever builds those requests probably types the same literals itself. So a misspelling on either side shows up only at runtime, as an "Unknown request." response. The other files have the same problem. The hub path, the pair page, the web-session endpoint and the ticket length of 82 are all hard-coded.

I'll move each request type name onto ControlRequest as a constant and switch on those. C# constant patterns work in a switch expression, so the `when` guards and arms stay as they are. An enum would change the wire format, so the values stay strings. The sending side probably needs a look so it uses the same constants. A test should round-trip each request type through a serialized ControlRequest and assert that it is not answered with "Unknown request.".